In the hours-of-service log control, a driver log entry that occurs exactly at midnight, the start of the next day in the rule set's timezone, shows up in two days' lists: the day ending there and the day beginning there. Each entry should belong to exactly one day, so that daily views and anything built from them do not double-count a boundary entry.

The filter for the current day's entries converts each entry's EventOccurredOn into the rule set timezone with TryConvertTime. It then keeps the entry when the converted time is at or after currentDayStartDateTimeOffset and at or before currentDayEndDateTimeOffset. The comment says outright that both bounds are inclusive, and that an entry exactly at the next day's start is kept in this day's list as well. Since currentDayEndDateTimeOffset is evidently the next day's start, that entry lands in both days. The original-entries filter, working from OriginalEntries, has the same inclusive comparison.

The fix is to make the end bound exclusive in both filters, so each day covers the half-open range from its start up to the next day's start. I also need to update the comment. Both filters have to change together, or the current and original lists would disagree on boundary entries. I'm not touching the start bound: an entry exactly at this day's start should stay in this day. The later lookup of the last entry before or at the day's start probably still works with a midnight entry. A test should pin down three things: an entry exactly at the next midnight appears only in the next day, an entry at this day's midnight appears in this day, and an entry one tick before the end stays in this day.